In the production calibration window (ProductionCalibWPFDlg), switching a filter such as hiding the default customer after the customer tree is already on screen rebuilds the view model's customer/calibration list. The tree view never learns about it, so it keeps showing the old customers and calibrations until the window is reopened. The tree should update as soon as the filter changes, showing only the entries the filter leaves. There should be a test that shows the view is told of the new contents and that the filtered tree holds the expected calibrations.

Today ProductionCalibVM keeps the tree in m_CustomerCalibrationList, a plain List<TreeViewItemVM>. CustomerCalibrationList exposes it as a getter-only property. LoadTree rebuilds that same list from scratch, and its own summary admits that the view is not told about the new contents by this method alone. Setting HideDefaultCustomer after the window is up therefore changes what the list holds. The WPF tree bound to it gets no collection notification, so it goes on drawing the old items.

One option the code invites is raising PropertyChanged for CustomerCalibrationList after each rebuild. The property still returns the same list instance, though. A binding that sees the same reference is not reliably made to regenerate its items, so that approach is fragile. Another option is to swap in a fresh list on each rebuild, but that spreads the notification duty to every caller of LoadTree. I would rather have the collection announce its own changes. Turning the field and the property into an ObservableCollection<TreeViewItemVM> does that: the clear and each add inside LoadTree raise CollectionChanged, and the tree view already listens through INotifyCollectionChanged. ObservableCollection is still an IList, so XAML bindings and LINQ over the property should keep working. I have to add the System.Collections.ObjectModel using and rewrite the LoadTree summary so it no longer says the view is left uninformed.

Before switching the type, I need to check that LoadTree and any other code touching m_CustomerCalibrationList uses nothing that only List has, such as Sort, AddRange or ForEach. Anything that does needs rewriting. A rebuild now raises one event for the clear and one per customer instead of none. For a tree of customers that cost seems fine. Whether CurrentSelectedCalibration still points at a node from the old tree after a rebuild is a separate question that still needs a look. This change does not address it.

On the test side, the existing raster-data test builds the view model without its constructor. The constructor pulls the calibrator from the native globals library, which a test cannot reach. So the test creates an uninitialised object and fills in m_pICalibrator, the customer list, m_RasterParameter and m_OutputParameter, then invokes LoadTree through reflection. It currently stores a new List<TreeViewItemVM> into the list field. That will break the moment the field becomes an ObservableCollection. I will move this setup into a private static helper that takes the HostCalibrator. The helper will create the list from the field's own FieldType with Activator.CreateInstance, so it no longer names a collection type. The existing test then just calls the helper.

The new test needs a calibrator with two data sets under customer "Acme", calibrations "Fine" and "Export|Fine". It casts CustomerCalibrationList to INotifyCollectionChanged and asserts the cast succeeds. That alone catches a return to a plain List. It then counts CollectionChanged events, sets HideDefaultCustomer to true, and asserts the count is not zero.

A notification alone could hide a wrong rebuild, so the test also asserts the content the filter is expected to leave. That is a single customer whose nodes are exactly one calibration named "Fine". Together these pin down both halves of the bug: the view is told, and what it is told about is the filtered tree.